The offer wall launches with the app's client id as the end-user identifier, so every player shares one user on the offer network and rewards can't be attributed to the person who earned them. Each device should be its own end user.

Right now MetapsManager calls MetapsPluginAndroid.LaunchOfferWall with clientId as its first argument, alongside the fixed "123456". That clientId is the same value passed to initialize, so it identifies the app, not the player. Every install therefore looks like the same end user to the offer wall, which is probably why rewards aren't landing with the player who completed the offer. The simplest per-player identifier available without adding an account system is SystemInfo.deviceUniqueIdentifier. I'll pass that in place of clientId and leave a short comment saying the end user is the device.

The store test asserts the exact plugin call sequence, so its expected "launchOfferWall client,123456" has to become the device identifier followed by ",123456". I'll build that from SystemInfo.deviceUniqueIdentifier rather than hard-coding a value, so the test holds on any machine. Initialization must still receive the original client id, and the test already checks that too.